The Google drone map screen reads its server responses (map info with image links and corner coordinates, the object list, and the recorded flight path) and the flight manager's map data through a JSON wrapper whose type and accessor names differ from the rest of the project. Each screen now parses JSON through a different wrapper, which makes the code hard to read and keeps values from passing cleanly between screens. I want this screen on the same JSON type and accessors as the other screens, with the map, icons and trail behaving exactly as they do now.

Today this map component parses every response with ES3Array and reads fields through sbyteval for the success flag, intval for object ids and strval for coordinates and download links. The menu, map control and control room code each use their own wrapper too, with accessors such as Str, floatValue, stringValue, tme, tmd and bdbx, whose meaning is unclear from the names. Across the project these are being brought onto one type, JSONObject, with n for numbers, i for integers, str for strings and Count for array length. This file has to follow, or it will not line up with the rest.

The plainest route is to swap the type and keep every access path the same: result["info"][0]["top_left"]["longitude"], result["objects"][i], result["data"][i], and the indexing on hq.flightManager.mapData. I keep the constructor arguments -2, false, false as they are and only need to confirm that JSONObject accepts that same signature. I considered a thin adapter that maps the old accessor names onto the new type so the call sites stay as they are, but that keeps the confusing names alive and works against the point of having one vocabulary, so I rename at each use.

The mapping needs care for each field. The success flag becomes n, cast to int and compared with 1, as ControlRoomManager does with cameraObject["success"].n. Object ids and the "id" used as the iconDict key become i, still cast to int. Every coordinate, the altitude, the rotation and the two download links become str and still go through double.TryParse or straight to GetSatelliteImage and GetMapImage. The loops keep using Count on the object and data arrays.

On edge cases, the coordinates arrive as strings and are parsed, so if a field is missing or is a bare number, str probably gives nothing parseable and the value is left at 0, which is already what the comment above the corner parsing describes for a value that fails to parse. Object id 0 is still skipped by the same check in both the flight-objects loop and the response loop. iconDict.Add still throws on a duplicate id, as the existing comment says. None of this is meant to change here; the goal is behaviour parity under the new type.

Other code has to match. hq.flightManager.mapData is assigned straight into a JSONObject local, so the flight manager's field has to be of that type or the assignment will not compile; I still need to look at the flight manager and at anything else that fills or reads mapData. MapControl, MainMenu and ControlRoomManager are moving to the same type in the same effort. I should also search the project for remaining uses of ES3Array and its accessors so nothing is left on the old wrapper.

A test should feed a sample map-info response with success 1 and corner strings and check that the centre is the midpoint, for example longitudes 10.0 and 10.2 giving 10.1, and that both image coroutines get the right links. It should also run an object list that includes an objectID of 0 to pin down that it is skipped while the others get icons keyed by id, and run a path response to confirm that every entry in data is read and replayed.